The load-game window's code is harder to read than it needs to be. Local variables carry vague or clumsy names like `uigameSaveEntry`, `vector` and `flag`. Several expressions carry redundant casts or odd arithmetic, such as `(0 - 120)` and `(float)(122 * count)`, that hide what is being computed. I want this class tidied so that names say what they hold and expressions read plainly. The behaviour must stay exactly the same: entry layout, scaling, selection and the property check. Future changes to the save list should not start with deciphering the current code.

Today `UILoadGameWindow` builds one `UIGameSaveEntry` per game description. It positions each entry in a scroll view and lays out the planet name, sector counter, time and tick labels. The layout depends on whether the Dyson sphere planet name is empty or equals the planet's display name. In `CreateEntry` it instantiates the prefab, adds the entry to `entries`, and wires `onPointerDown` to set `selected`. `ClearList` tears entries down in reverse, the update path rescales the viewport and scrollbar against a 1072×600 reference, and the selection refresh toggles each entry's icon. All of this works. The problem is only readability: the same long local name `uigameSaveEntry` appears dozens of times in one method, the scale vector is just `vector`, and the selection boolean is `flag`.

My plan is to rename locals to what they mean (`entry`, `scale`, `isSelected`) and strip noise from expressions without touching control flow. A larger restructuring is tempting. The two layout branches repeat the same "replace only the y of localPosition" pattern four times each, which suggests a helper. But that would change the shape of the method and widen the review. I want a change a reviewer can verify line by line as behaviour-neutral, so the helper can wait.

The cast removals need the most care, since they are the only edits that could in principle change results. `(0 - 120) * (count - 1) - 5` becomes `-120 * (count - 1) - 5`, which is the same integer arithmetic. The `(float)(...)` wrappers around `122 * this.entries.Count` and `330 + Mathf.Max(...)` can go because the int converts implicitly to float in the `Vector2` constructor, and the integer math happens before the conversion either way. The `(long)` on `gameTick` in `time.set` and `gameTickString.set` is fine to drop if `gameTick` is already `long` or narrower. I still need to check its declared type, and it is probably `long`. The `(int)` cast in the `propertyEx0 == 1` getter is the one to verify hardest. If `propertyEx0` is an integer type the comparison is unchanged. If it were a float or double, dropping the truncation would change the result for values like 1.5. I'll confirm its declaration before removing that cast.

The lambda in `CreateEntry` captures the local. After renaming, it captures `entry`, which is still a fresh local per call, so each handler still selects its own entry. In `ClearList` the loop variable is renamed only. The reverse iteration and `RemoveAt(i)` stay as they are, so removal while iterating remains correct.

Nothing outside the class should need to change. All renamed identifiers are method locals, and no public member, parameter name or signature is touched. `CreateEntry` keeps its parameters `index`, `displayIndex` and `filename`. `index` stays unused, as it is now, which is worth noting but not worth changing here.

There is little to test automatically for a UI MonoBehaviour. I'd check that the class compiles with no new warnings and that the save list looks the same in-game. A list with a single entry should sit at y = -5. Entries with and without a distinct Dyson sphere planet name should show the 90 and 120 heights respectively. Clicking an entry should select that entry and not the last one created. If a unit harness exists, it should pin the `propertyEx0 == 1` result for values 0 and 1, and the content heights for counts of 0, 2 and several entries, where the `Mathf.Max(12, ...)` floor applies.